When a fee confirmation flow is returned through the K2 service, the response says "退回成功。" and the flow's gh_flag is cleared. However, the document's own open workflow request is not marked as returned, so it appears to stay open. Returning a document should close out that document's own request, not a request of some other type that happens to share the id. This should hold for all three returnable documents: contact letters, fee confirmations and fee approvals. The existing K2 workflow test should prove it for each of them.

In the fee confirmation return path, the service sets K2_FLAG to "0", saves the flow with UpdateFEE_CONFIRM_FLOW, and then calls REQUESTBLL.UpdateStateByRID(info.FEE_CONFIRM_ID, "3", "0"). The last argument looks like the request type, and "0" does not match the fee confirmation type. Each workflow_request row carries a type_flag, and I take 1 to be a letter, 2 a fee confirmation and 3 a fee approval. So the update probably matches no row, or the wrong one, while the caller still gets "退回成功。".

The fix is to pass "2" so the update hits the fee confirmation's own request. I would rather correct that argument than loosen UpdateStateByRID to ignore the type. Request ids from different document tables can probably collide, and without the type filter a return on one document could close another document's request. I have not confirmed that the contact and fee approval return paths already pass "1" and "3", so I need to check them. The test I'm extending will catch it if either is wrong.

For the test, the existing K2WorkflowTests loop already walks the three submit/return pairs, so I'll add a type column to its tuples: "1", "2", "3". Before the successful return, it inserts a workflow_request row using a glide_no from s_workflow_request, with request_id set to the document id, state '1' and the matching type_flag. After the return, it asserts that the row's state is "3", next to the existing gh_flag check.

I insert the row after the failed return by the wrong user ("无法退回。"), so that call can't change it first. Using a fresh glide_no lets me read back exactly the row I inserted, even if other rows share the request_id. The test should pin down the type matching specifically. With the old "0" argument, the fee confirmation iteration would leave the state at '1' and fail.